The shoulder internal/external rotation angle computed by ShoulderBiomechanicsAutoExtract is unreliable. Its reference direction lies almost along the axis it is measured around, so after projection the reference is nearly zero and the angle jumps around. The anatomical planes taken from a transform are also oriented the wrong way. The angle should be stable and measured against the bone's actual captured pose.

Right now `AnatomicalPlanes.FromTransform` returns `Quaternion.Inverse(t.rotation) * Default`. That maps the default planes through the inverse of the bone's rotation, so they do not line up with the pose they are meant to capture. The intent stays the same: snapshot the planes once at the bone's current pose rather than follow the bone. That means the rotation itself has to be applied, `t.rotation * Default`. The summary comment says "Inverse *", so I'll reword it to match. Any other caller of `FromTransform` will also see the orientation flip, so those still need a look, as do any baked expectations that relied on the old inverse.

In `GetInternalExternalRotation`, the axis is `Cross(Sagittal, Frontal)`, which is the transverse axis up to sign. The reference is `-planes.Transverse`, which sits on that axis. Its `ProjectOnPlane` is therefore close to zero, and `SignedAngle` against a near-zero vector gives noise. The existing comment already admits there is no stable reference. I'll use `planes.Frontal` as the reference instead. It is orthogonal to the axis, so its projection keeps full length. I'm not choosing Sagittal because forward is the natural zero for humeral rotation at T-pose. A test should check that a bone direction along Frontal reads about 0°, that ±90° about the transverse axis reads ±90° with consistent sign, and that `FromTransform` with a known rotation yields planes equal to that rotation applied to `Default`.